The login window hard-codes its layout and limit numbers. The name fields cap input at 22 characters in two places, and the background-box helper subtracts a literal 39 for the box heading. The helper's name is also misspelled as "Bog" instead of "Box". Other menu windows are being moved onto shared layout constants, and this window should follow. Changing the name length or the heading height should then take one edit instead of a hunt through several windows, and no window should drift out of step. The window's behaviour and look should not change.

The login window builds three UIs. One is the set-player-name input, one is the name/secret login form, and one shows the current name and secret. Each wraps its content in a background box through a private helper, GetFixedBgBogRect. That helper pads the content rect by 30 on the left and right and pulls yMin up by 39 + 5 to make room for the box heading. It extends yMax by half of MyConst.BTN_SIZE_CIRCLE plus 15 so the circular back and accept buttons can sit on the bottom edge. Both name input boxes, mNameSetPlayerName and mNameLogin, set mMaxLength to the literal 22.

These literals are the problem. The 22 is a rule about player names, and the two fields must agree with each other. They probably also have to agree with whatever else checks name length, so the rule belongs in one named place in MyConst, as MAX_NAME_LENGTH. The 39 is the height of the heading on a GUIMyBoxWithHeading. The settings and main windows use the same number, and they are being moved to MyConst.BOX_HEADING_OFFSET at the same time. If this window kept its own 39, a later change to the heading art would leave the login boxes misaligned. I want a shared constant, not a local field in this class. A local field would just give each window its own copy again.

The calibrate popup uses a small heading and is getting a separate BOX_HEADING_OFFSET_SMALL. I need to confirm that the login backgrounds really act as big-heading boxes before I choose BOX_HEADING_OFFSET. The old value was 39 in both cases, so either constant must equal 39 for the layout to stay the same. I will check that both new MyConst values are defined as 39 and that MAX_NAME_LENGTH is 22. I also have to check their types. BOX_HEADING_OFFSET plus 5 is subtracted from a float, so an int or a float both work. mMaxLength must take MAX_NAME_LENGTH without a cast, so that constant should be an int.

While I am here I will fix the misspelled helper name, GetFixedBgBogRect to GetFixedBgBoxRect. It is private, so only its three call sites in this class need updating: the two title.rect assignments and the background.rect assignment. No other file can depend on it. In the secret-display UI there is a temporary, contentRect, that is used only to read .x into uiWidth. I will fold it into one expression. CalcScreenSize is still called on the larger of the two CalcSize results, so the computed width stays the same.

Edge cases are minor. The name limit stays at 22, so existing names are neither rejected nor cut short. The back and accept button rects come from title.rect through GetBackAndAcceptButtonRects, and backBtnRect comes from background.rect. All of those keep their positions as long as the constant equals 39. No behaviour of the secret display, the Facebook or name/pass login branches, or the info button callbacks changes.

Testing should pin the numbers. Fix a content rect, call GetFixedBgBoxRect on it, and assert that yMin shifts by exactly 44 and xMin/xMax by 30. That matches the old behaviour. A second check confirms that both input boxes report an mMaxLength of 22. A quick visual pass over the three login screens, next to the settings window that shares the heading constant, should show no change in layout.